When the registration key box is full at 29 characters, pressing Backspace deletes two characters instead of one. That is confusing while correcting a typed key. Backspace at the limit should remove exactly one character, like it does everywhere else.

At the 29-character limit, the key handler in `RegistrationControl` checks the translated keystroke against `[0-9a-zA-Z\b]`. Inside a character class, `\b` means the backspace character, so Backspace probably matches the way an alphanumeric key does. The handler then trims the last character with `SetText` and refocuses. The key event presumably still reaches the text box, which applies its own backspace and removes a second character. The trim exists only so a new alphanumeric keystroke can replace the last character instead of being blocked by the length limit. Backspace is never blocked by that limit, so it gains nothing from the trim.

The narrow fix is to drop `\b` from the class and leave Backspace entirely to the text box. I also need to update the comment, which currently claims Backspace is handled the same way. Special-casing Backspace later in the handler would be the wrong approach, because the trim is what causes the double delete. Keys outside the class stay untouched. A test should pin down that at 29 characters Backspace leaves 28, and that an alphanumeric key still replaces the last character and keeps the length at 29.